The resource updates module does not handle its installed updates or its panel correctly. Pruning of old entries in InstalledUpdates never drops anything, and its filter picks recent entries instead of old ones, so the saved list only grows. The ribbon button and the panel also don't show as intended. Entries older than a month should be dropped, the button should show its image and text, and the panel should dock in the centre.

The cleanup runs when InstalledUpdates is set. It computes a threshold one month back and filters with UpdatedDate greater than that threshold. That selects the recent updates, the opposite of what should go. The result is a lazy query that is never enumerated, and nothing is removed from the collection, so the block does nothing. I'm flipping the comparison to less-than and materialising it with ToList before removing. Removing while still enumerating the live Where over the same Collection would throw. An entry exactly at the threshold stays. The whole block sits in a try with a bare catch, so a failure there would be silently swallowed. A test should seed entries from two months ago and from yesterday, then check that only the old one is removed.

The other two fixes are small. The ribbon button's PartVisibility moves from IconAndDescription to ImageAndText, so it shows both image and header, and the panel registration moves from AllowDockType.Float to Center. I still need to check that both enum values exist in the ribbon and docking libraries.